In NoFallGround's grounding coroutine, the loop flag is called `activeTheColliders`, and the comment after the loop says colliders become active. In fact the loop ends when real ground is detected, and the no-fall collider is then disabled. The misleading naming makes the logic hard to follow and easy to break. The flag and comment should say what actually happens, with behaviour unchanged.

The coroutine turns on the animator's "active" flag and enables `_noFallCollider`. It sets `timer` to 5.0f for a grace period and then loops until a boolean becomes true. On each pass it walks `groundCheckList` and clears `hasOnlyNoFall` whenever a collider's tag is not "NoFallGround". It sets the boolean to `!hasOnlyNoFall`. So the boolean really means "a non-no-fall surface was touched". Once it is true, the code disables `_noFallCollider` and clears the animator flag. The current name `activeTheColliders` and the comment "when grounded active colliders" describe the reverse of what follows.

I am renaming the local to `realGroundFound` and rewriting the comment to say the no-fall collider goes away once grounded. I am not rewriting the loop itself, because the aim is clarity with no change in behaviour. The variable is local to this coroutine, so nothing outside it depends on the name. Other files probably need only a quick check for similar wording, not code changes. A test should confirm the collider still stays enabled through the grace period, and is still disabled only after a checker reports a collider not tagged "NoFallGround".